The extrusion BOM routine checks whether the template has a "Part Number" or a "Cut To Length" instruction. Those checks should read plainly as "is there a non-blank value here, with a missing instruction counted as blank." That makes their intent clear next to the part-instruction reads. Extrusion BOM output must not change.

Today both template checks wrap `oExtrusionTemplateInstructions.Item(...)` in `GetInstructionValues`, apply CStr and compare the result to "". `GetInstructionValues` probably returns "" when the item is Nothing, so a template without the instruction skips the branch instead of failing. A later read in the same block, `GetInstructionValues(oPart.Instructions.Item("Linked Part"))`, uses the same call on the part's own instruction. Nothing in the call says which reads are "is it there" tests and which are plain value reads. I want the template presence tests to go through a small private helper in BillOfMaterials named for that purpose. The helper simply delegates to `GetInstructionValues`, so the result stays the same. I prefer this to writing explicit `IsNot Nothing` checks at each site, which would repeat the Nothing handling the existing reader already does. The `LinkedPart` read is a value read and keeps `GetInstructionValues`.

The edge cases to keep are these. A missing template instruction and a blank one both skip their branch. A BUAPP profile still bypasses the part-number block. "Cut To Length" is still compared to "True" through `.Value`. A test should cover a template lacking "Part Number": it should produce no exception and leave `TempPartNumber` unset. It should also confirm that "Cut To Length" set to "True" still enters the cut branch.